The handle-stream bounds check and the handle-reference comparison in the self-check are harder to read than they should be. The flag that decides whether a style reference's code change is acceptable is named as if the code had swapped, yet it is also true when the code stays the same. The record-length arithmetic also carries explicit widening casts. I want this code to read plainly without changing what it reports.

In the handle-reference comparison, the boolean `kindSwapped` is true when `fr.Code == xr.Code`, or when the old code lies outside 2 to 5 and the new one is 5. So it means "this code change is permitted", and it holds even when nothing changed. The name suggests the opposite case and misleads anyone reading the `styleRef` condition. I am renaming it `codeChangeAllowed` to match the comment above it. The logic stays exactly the same, so the error string "handle reference i changed" still appears in the same situations.

The handle-stream range computes `res.Start` and `res.End` from `b.Len` with `(long)` casts. Probably `Len` is already a long, or becomes one alongside this work. I still need to check its type and that of `HandleStreamBits` before I drop the casts. If the subtraction were done in a narrower type, a large `HandleStreamBits` could wrap instead of going negative, and the `res.Start < 0` check would then miss it. A test should pin down that a `HandleStreamBits` larger than the record still raises the "outside the record" exception.